The notification-task backfill job that fills in missing table names keeps the start of its time window in a variable called `week`. That name is wrong. By default the window starts at midnight yesterday, and when Parameter1 is given it starts at whatever date the caller passed. It is never a week. Readers who trust the name will misjudge which tasks a run touches. The related BI and notification-board jobs have the same naming problem, using names like `week`, `year` and `yearEnd`. The variable should be named for what it holds, and the way the job runs should not change at all.

Today the method sets `dt` to `DateTime.Now` and sets the lower bound to `dt.AddDays(-1).Date`, which is midnight yesterday. When Parameter1 holds a "start|end" pair, it overwrites both values with `DateTime.Parse` of the two parts. The query on T_FM_NOTIFICATION_TASK then keeps rows with CREATE_TIME >= the lower bound and <= `dt`. It also excludes PF135 and PF119, notice types 7, 8 and 2, null SOURCE_FORMCODE, and rows that already have a TABLE_NAME. None of this is weekly, so calling the lower bound `week` is simply misleading. The comments already describe it as the start of the window.

I'll rename `week` to `startTime` everywhere it is used here: the declaration, the assignment in the Parameter1 branch, and the lambda in the GetEntities call. I could pick a name that describes the default, such as `yesterday`, but the same variable also holds an arbitrary parsed start date, so a neutral `startTime` fits both paths. I'm leaving `dt` alone. It is used as the end bound and also as "now", and renaming it is a separate decision. The lambda is translated to a query, but a local variable name has no effect on that translation, so the filtering stays identical.

The same rename goes into the BI analysis controller, which has the same `week` pattern. In the board-sync code, `year` and `yearEnd` become `startTime` and `endTime`. In the path that only uses the default, `week` becomes `yesterday`, because there it really is only midnight yesterday. The private NoticeTaskInfo parameters get the same treatment, so I need to check that every caller and every use in its body is updated. This is a pure rename, so no test needs new behavior. A check that default and ranged runs still select the same tasks as before is enough, and compiling confirms nothing was missed.